When a controller is added to a cell from a folder of a saved catalog, its external files do not end up under that controller's own folder in the project archive. A catalog element's root path joins its catalog folders with '/', and the archive currently breaks that into separate folders. The controller's files should stay together under its own folder and keep their content through a save and reload.

Today `Split` breaks an archive path on both '\\' and '/', dropping empties. That is fine below the root, but an archive path begins with a domain object's root path. For a catalog element, that root path is the catalog folders above it plus its own name, joined by '/'. So "KRC/V8/KRC4\\ExternalFiles\\…" becomes nested folders KRC, V8, KRC4, and the command that swaps the root path for the new controller's folder no longer matches. I'll add `SplitFromRoot`: it trims leading '\\', takes everything up to the first '\\' as one name (trimming stray '/'), and splits the rest as before. When the first name is empty, only the rest is returned. `Find` and `NewObject` should use it only when the folder has no parent, and keep plain `Split` below that.

The zip writer also has to change. It currently turns '\\' into '/', which would re-split the first name on reload. So when a first name holds '/', I end it with '\\' in the entry name and read it back as is; plain entries keep using '/'. Empty folder entries need a matching terminator. A test should add a catalog controller with an external file to a cell, then check the file's `ArchiveFolderPath` and its content.